Two tests, one in ClassicRoundTests and one in AdOfferTests, both copy the same block. It starts the game 100 seconds after the last run and checks the offered offline coins. Any tweak to that check has to be made twice, and the copies have already drifted. The setup should live in one shared place so both tests stay in step.

Today OfflineRewardForTimeAwayCollectedRefreshesUpgradePage and OfflineRewardDoubledThroughTheAd each do the same steps. They note DateTime.Now, start with a LastOfflineTime pref set 100 s earlier, and work out the allowed upper bound from how long the start took. Then they check that the offlineCoin text starts with "X ", parse the number and assert it lies between 100 and that bound. The only difference is a trailing newline in the AdOfferTests prefs string, which is probably harmless. I'll still check that Prefs parses the string the same with and without it.

GameSession already holds Start, Prefs and Text, so I'll add a static helper there that runs these steps and returns the coin count. Both tests then use the returned value for their own follow-up checks. The helper asserts directly, so GameSession needs a using for Xunit. The timing tolerance stays as it is, and both tests should still pass unchanged.